When a recording is exported to EDF+ or BDF+, an analog channel or event that has no label of its own gets a fallback name built from the label stored in the first recording's stream header, plus its ID. That header label can be empty or can differ from the stream name shown in the data manager and written into each signal's transducer field. Exported files can then carry names that match nothing the user recognises, or that begin with a bare space. Unlabelled channels and events should be named after the stream as the user knows it, the same name the transducer field already uses.

Analog signals are built from the first recording's header. For every selected stream found in `first.AnalogStreams`, `NewSignal` is called with the `StreamID`, the `InfoStreamAnalog` and the channel. Inside, the signal's `Stream` is set from `stream.Stream`. The label field falls back to `stream.Label + " " + channel.ID` when the channel has no label, while the transducer field is `streamID.Name`. Event streams are collected as bare `InfoStreamEvent` objects, and their annotations fall back to `stream.Label + " " + entity.ID` in the same way. So one export draws on two sources for a stream's name: the header's `Label` and the `StreamID`'s `Name`.

That split is the root of the problem. `streamID.Name` is the name the export settings are built from, and it is already the transducer text. `InfoStreamBase.Label` is whatever was stored in the stream header, and it may be empty or different. When it is empty, an unlabelled channel gets a label that begins with a space and carries nothing but the ID. It would probably be easiest to patch this by checking for an empty `Label` and only then falling back to the name. That would still leave two naming sources that can disagree. I would rather use `streamID.Name` everywhere, so the label and the transducer field agree for unlabelled channels.

Once the label comes from `streamID`, `NewSignal` no longer needs the analog stream object at all. The only other thing it reads from it is `stream.Stream` for the signal's `Stream` id. The stream was found with `TryGetValue(streamID.Guid, ...)`, so the dictionary key is the id I want. Taking `streamID.Guid` directly is clearer and does not depend on the header's `Stream` field matching its own key. I will drop the `InfoStreamAnalog` parameter and update the one call site in the `Select`.

Events need the name carried along, because the annotation loop runs later and has only the collected list. I will store each event stream as a tuple of the `InfoStreamEvent` and its `streamID.Name`, and deconstruct it in the loop. The filter that keeps only streams present in each later recording must still test the header's own id, so it becomes `events.Stream.Stream` against `reader.RecordingHdr[recording].EventStreams`. That matching is unchanged. The entities iterated are still those of the first recording's header, as before. Only the fallback text changes, and an entity with a non-empty `Label` keeps it.

Some edge cases need care. A channel or event that has its own label must come out exactly as before. Only the empty-label path changes. The transducer field is already `streamID.Name`, so it stays the same. An event stream selected but missing from a later recording is still skipped for that recording. The record and annotation layout, the digital range, the shift and the unit-prefix search do not depend on the name, so they should not move. I should check whether other exporters also fall back to `stream.Label`. I won't change them here, but they probably deserve the same treatment.

A test should write a small recording whose analog stream has at least one unlabelled channel and whose event stream has an unlabelled event entity. Those header streams should carry a label different from the stream name, or none at all. The test exports to both EDF+ and BDF+ and reads the header and annotations back. It should pin three things: an unlabelled signal is labelled as the stream name, a space and the channel ID, and its transducer field is the same stream name. An unlabelled event's annotation text uses that name too. Labelled channels and events keep their own labels, and the samples still match the source data.